The comment above the EDMS catalog counting loop describes the wrong rule. Its examples, such as A, B, A giving 3, do not match what the code computes. Readers trusting it will misjudge the count. The comment should state the actual rule, with correct examples.

The count iCatalogWithEDMSCount only covers catalogs where HaveAccRight grants "View Attachment". When lastProviderName is null, the first such catalog is counted and its provider is remembered. The existing comment already says only the first provider is remembered, so later catalogs can only be compared with that one. That means the count is not about changes between consecutive providers. Every later catalog whose provider differs from the first adds one. Under that reading, A, B, A gives 2, not the 3 the comment claims. A, B, B gives 3. A, A gives 1.

I am only rewriting the comment. Whether the count should measure distinct providers is a separate question, and this change does not alter that behaviour. Before I settle the wording, I still need to read the rest of the branch and confirm that lastProviderName is never reassigned. A test with the sequences A, A, then A, B, B, then A, B, A, expecting 1, 3 and 2, would fix the documented behaviour.